This view model no longer builds because it still refers to the sound level meter by an enum member name that no longer exists, and a reference to `Utility` appears not to resolve unambiguously. Changing the certificate duration of a sound level meter must still update the rest of its instrument chain.

`DurataCertificatoChangedCommand_Execute` reacts only when the object is a `StrumentoMisurazione` whose `Strumento` equals `StrumentazioneEnum.Sonometro`. It then takes every instrument in `Sistema.StrumentiMisurazione` whose type is in `StrumentoMisurazione.SoundLevelMeterChain`. The enum member is probably now called `SoundLevelMeter`, which matches the chain's naming. If so, the old name no longer compiles. I will point the comparison at the current member. I will not add an alias member back to the enum, because two names for one value would invite the same drift again. The file imports both `MiriLia.NsModules.ResourceDictionaries` and `MiriLia.NsUtility.Config`. The bare name `Utility` is probably ambiguous or resolves to the wrong thing. A single using alias that binds it to `MiriLia.NsModules.ResourceDictionaries.Utility` fixes every use at once, so I don't have to qualify each call site. I still need to check that every `Utility` use in the file really means that class.

The rest of the handler stays the same. `Where` never returns null, so an empty chain is decided by the count check alone. A test should run the command on a sound level meter and confirm the chain's durations update. It should also pass a different instrument type and a non-instrument object and confirm that nothing changes.